On the save-URLs form, the file-format buttons handle the file name badly. Choosing "Doc or RTF" leaves the extension unchanged. Any format button crashes if the name has no dot. A dot in a folder name, or the old extension text appearing elsewhere in the path, produces a mangled path. The browse dialog also opens with the original default name, so a format already chosen is lost. Each format choice should set only the file name's extension, adding one if it is missing. The dialog should start from what is in the box, so users get the file they picked.

Each format radio button on this form has a CheckedChanged handler. The handler takes txtFileName_urls.Text from its last '.' onward with Substring(LastIndexOf('.')), then calls Replace to swap that text for the new extension: ".html", ".xls", ".CSV", ".txt", or ".rtf". The browse button seeds its SaveFileDialog with MselectedPath, the default set at load, and not the box text. A handler named rbtn_saveUrls_Doc_CheckedChanged exists, but the designer never hooks it to rbtn_saveUrls_Doc, so picking "Doc or RTF" does nothing to the name.

The swap logic has three faults. If the text has no dot, LastIndexOf returns -1 and Substring throws. If the last dot is in a folder name, such as C:\my.folder\urls, the "extension" is everything after that dot, including the separator. Replace changes every occurrence of that string in the path, not just the final one, so a path that repeats ".txt" earlier is rewritten there too. All of these come from treating the extension as plain text, not as part of a path.

I'll use System.IO.Path.ChangeExtension in every handler. It only looks at the final file-name segment, adds an extension when there is none, and changes one place only. I could guard LastIndexOf against -1 and rebuild the string by position. That would fix the crash and the repeated replace, but it would still misread a dot in a folder name unless I also searched for the last separator. That re-implements what the framework already does. The sibling forms for metatags, faxes, and keywords use the same Substring/Replace pattern and are moving to ChangeExtension as well, so the forms stay consistent. The designer gets one new line that subscribes the Doc handler. The dialog seed changes to txtFileName_urls.Text, and its comment is updated to match.

Edge cases. CheckedChanged also fires on uncheck. When the user moves from one format to another, the old button's handler runs first and writes its own extension, then the new one writes its extension. With ChangeExtension, the first step is harmless and the second wins. A trailing dot, as in "name.", should become "name.html". I'm not sure how ChangeExtension treats an empty box, so that needs checking. It can probably also throw ArgumentException on characters that are invalid in a path under the framework version in use. The old code would have passed such text through, so I need to decide whether a handler should catch that. Seeding the dialog from the box means a user-typed path with bad characters now reaches FileName. I should check how the existing try/catch around the dialog handles that.

Other things to check. The rest of the designer file needs a look to confirm the other four buttons are actually wired. That matters more now that I've found one that wasn't. I also need to check whether anything later reads MselectedPath and expects it to match the box. If the dialog is cancelled, the box keeps its current value, as before.

Tests should cover these cases:
- A name without a dot gains the chosen extension and does not throw.
- A path with a dotted folder and no file extension keeps the folder intact.
- A path containing ".txt" both in a folder and as the extension changes only the final one.
- Selecting "Doc or RTF" produces ".rtf".
- Switching between two formats leaves exactly the second extension.
- After choosing a format, opening the browse dialog pre-fills the name with that extension, not the load-time default.